The field definition control only handles its own disposal. The main window cannot give it a project, a class, a viewer or a test document, so the field and locator grids stay empty. Users cannot open a locator's settings dialog from it either. The control needs to show a class's fields and locators, including which class each one is defined in and which method each locator uses. It must open the right settings dialog for a locator and keep that dialog in step with the current document. When the class changes, pending edits must not be lost.

Apart from its Dispose override, the control has nothing the rest of the application can call. The grids, data sources, tool manager and fields like m_oClass, m_oDocNode and m_ILocatorDlg are probably already declared elsewhere in the partial class, and the WithEvents declaration for the dialog needs checking. Nothing fills those fields or reacts to them. So I need a small public surface: SetProject, SetClass, SetViewer, SetDocnode, Clear, SaveChanges, HideCurrentPropDlg, a focus property, a help entry point and DisplayLocatorDialog. I also need the private helpers behind them.

Filling the grids is simple. FillGrids clears udsFields and udsLocators and stops if there is no class. Otherwise it adds one row per field (name, defining class, locator) and one per locator (name, method text, defining class). For a derived item the defining class is the parent class name, when the parent exists. The method cell needs care. A locator with a LocatorMethod shows the registry's display name when the registry knows the method, and the internal name otherwise. I record that pair in m_MethodNameMapping so GetExtractionNameFromDisplayName can reverse it later. A locator with no method shows the script text when FireScriptEvent is set, the inherited text when it is derived, and the none text otherwise. SetProject creates a new registry and mapping, so names never leak between projects.

Opening a dialog is the main design choice. Locator dialogs live in their own assemblies, and the control should not reference every one of them. A Select Case over known types would need editing for each new locator. Instead I derive the location from the method name. I try three places in order: "Galtarix.Locator.<type>" with type dlgLoc<type>, then the "Adv" assembly, then the core "Galtarix.Locator" assembly, where the script dialog lives. A load failure just moves on to the next candidate. CreateLocatorDialog returns Nothing when none matches. The result must implement ILocatorDialog, or the user gets the CreateInstanceFailed message. A locator with neither a method nor a script gets CannotDisplayLocatorDialog, because there is nothing to configure.

Several edge cases need handling. Only one dialog is open at a time, so DisplayLocatorDialog and SetClass first call HideCurrentPropDlg. That method calls SaveChanges on the dialog before closing and disposing the form, then resets CurrentlyOpenLocDlg and the focus flag, so switching classes keeps edits. SetDocnode stores the node and forwards it to an open dialog. A dialog opened later also gets the stored node right after Start. UpdateLocator checks the index against zero and the row count, because m_CurrentLocator is -1 after SetClass. The Modified event raises Changed and refreshes the method cell. DisplayLocatorPropHelp has to call the form's protected OnHelpRequested through reflection, since F1 reaches the main window rather than the dialog.

Callers are affected too. The main form probably has to call SetProject on load, SetClass on tree selection, SetDocnode when the test document changes, and SaveChanges before saving. It should also check LocatorPropertiesHasFocus to route F1. The resource class ctlFieldDef_lng needs None, LocScript, Inherited, CannotDisplayLocatorDialog and CreateInstanceFailed, and that still needs a look. The ShowHelp handler relies on Galtarix.ProjectExtension.modMain.ShowHelp existing.

Tests should pin down several behaviours. CreateLocatorDialog returns Nothing for an unknown type and a dlgLocFormat instance for "Format". SetClass(Nothing) leaves both grids empty. A derived locator row shows the parent class name. A script-only locator shows the script text. Setting a document while a dialog is open reaches that dialog. Switching class with a dialog open saves its changes and closes it.